The session test claims to cover the forbidden switch, but it only checks the raw server reply it captures itself. The client never reads that switch here: after setting uid and sid, saving the uid to Windows' local settings throws first. The test also never clears uid beforehand, so a uid left over from an earlier test can make it pass on its own. It should check only what the client really sets when a session opens, start from a clean uid, and describe the flow honestly.

Right now SessionRequest overrides Parse to keep the reply text in a Reply field and then calls base.Parse. The base Parse sets uid and sid and then tries to save the uid in Windows' local settings, which throws in this environment. The test sends the request, waits for both Reply and sid, asserts uid is non-empty, and then parses Reply with XElement to check that body/session/forbidden is "0". That last assertion only checks the server's reply. The client's own handling of the forbidden switch never runs here, because the save throws before it. So the test name and that assertion promise coverage that does not exist.

There is also a quieter gap. The test resets sid but not uid, so if an earlier test left uid set, the uid assertion passes even if this session set nothing. I will clear uid before opening the session. The send-and-wait steps already live in OpenSession, so the test can call that helper instead of repeating them. Without the Parse override, the Reply field and the System.Xml.Linq import are no longer needed, so both go. I will move the note about the throwing save into the class comment and say plainly that the forbidden switch is never read.

I could keep the override and the XML check, but that would keep asserting something only the server controls. The test should pin down that opening a session with uid and sid cleared leads to sid being set and uid being non-empty. The test name should stop mentioning the forbidden switch.